In the Firebase reporter's parameter conversion, string values share a branch with objects, arrays and booleans, then re-check the type inline to decide how to convert. This is confusing to read. The string case should be handled plainly, with what each type sends staying exactly the same.

Right now `getParam` lets `JSONValueType.String` fall through into the same case group as Object, Array and Boolean. That shared return then asks again whether the type is String. If it is, it passes `paramValue.Str`; otherwise it passes `paramValue.ToString()`. The switch has already told us the type, so that inline check repeats it. It also makes the behaviour harder to see: strings go out raw, while the other three go out as their `ToString()` form.

I'll give the String case its own return that builds the `Firebase.Analytics.Parameter` from `paramValue.Str`. Object, Array and Boolean will keep falling through to a single return that uses `ToString()`. I'm not keeping the fallthrough with the ternary, because it would still duplicate the switch. No output should change, and the Number, Ulong and later branches stay as they are. A test should check two things: a string parameter arrives as its bare value, and a boolean or object parameter still arrives as its `ToString()` text.